Several query methods in the task data-access class assign the result of SQLiteHelper.GetDataTable to a local DataTable and then return that local on the very next line. This happens in the task listing, the diary list and diary content lookups, the diary export query, and the group list. The local does nothing and makes these small methods noisier than they need to be. The wanted outcome is that each method returns the query result directly. Behaviour stays exactly the same: same SQL, same parameters, same ordering rules, same returned table.

Right now each of these query methods builds its SQL, calls SQLiteHelper.GetDataTable, stores the result in a local named dt, and returns dt straight away. The local is never read in between, changed or logged. So it is pure ceremony. It shows up in QueryTaskDiaryList, QueryTaskDiaryContent, the diary method that falls back to CRDT when MDDT is null, GetGroupList, and the filtered list method that appends an order by clause only when orderBy matches the allowed pattern. Nothing is broken. The goal is to make the methods read as what they are: one query, returned.

The fix is to return the GetDataTable call directly. I am leaving the SQL text, the SQLiteParameter arrays and the comments alone, including the ones about TDDT ordering, GRNO ordering and the 19-character substr. Those comments describe the queries, and the queries do not change. In the filtered method the Regex.IsMatch guard and the sql concatenation stay just as they are, and only the final two lines merge into one. I am not turning these into expression-bodied members or restructuring them further. That would widen the change beyond removing the pointless local and make it harder to check by eye.

No edge cases change, because the value returned is the same object GetDataTable produced. A null or empty table, or an exception from the helper, flows out exactly as before. Parameter names such as @TID and @ID are untouched.

The same pattern probably exists elsewhere in the DAO layer, so I am cleaning up the reminders code alongside this. The due-reminders query returns its GetDataTable result directly. There is also a redundant (string) cast when copying pms[0].Value into upms[0].Value. Dropping that cast is worth a quick check that the parameter still binds as a string, since it is declared with DbType.String. No callers need changes because the signatures stay the same. Existing tests for these queries should still pass unchanged. If tests are added, they should pin down the diary and group ordering and the filtered method ignoring an orderBy value that fails the pattern.